When I pick a different document type in the documents editor (for example DDT after viewing an invoice), the form starts a new document, yet the totals grid keeps showing the previous invoice's amounts. The totals should reset together with the rest of the new, empty document, so nobody reads stale figures.

When the document code changes, the form runs its clearing path. That path empties GrigliaScadenze, GrigliaRiferimenti and GrigliaAltriDati by setting each RowCount to 0. The totals grid, GrigliaTotaliImporti, is not refreshed there, so it still holds the loaded invoice's figures. The fix is to call AggiornaGrigliaTotali in the same reset, right after the other grids are cleared and before the ModelloX branch. Recomputing the totals through the existing routine is better than blanking cells by hand: it is one place and it matches what the totals show whenever lines change. I still need to check that AggiornaGrigliaTotali works from the cleared state and yields an empty cell, not something like "0,00".

For the test, in DocumentsTests, after the invoice is loaded I select "DDT" in CodiceDocumento and assert that GrigliaTotaliImporti(1, 2).FormattedValue is "". Then I switch back to CodiceFattura() before the existing Nuovo/one-line-document part, so that part still runs against an invoice as it did before.